Test classes each keep their own copy of the same "tap a button by its label" helper. Game statics (keys, the tuner's selection, scene flags) also leak from one test into the next, so some tests restore them by hand and the results can depend on test order. Every world test should start from the game's starting statics and share one way to tap a button, so each test stands alone.

The tuner tests define two private helpers. Find returns the first Text whose string starts with a prefix. Tap finds that Text, walks up to its parent Button, invokes onClick and steps the engine. The ad, GIF, upgrade and Facebook tests each carry a near-identical Tap that instead matches a Button whose child Text equals the label exactly. The base test class is getting a protected static Tap and OpenBackdoor, and it will put the game's static fields back after each test. A local Tap here would hide the inherited one and match by a different rule, so I drop it. The tuner taps on "Backdoor", "Next Set" and "Prev Set" then go through the shared exact-match version. "Backdoor" is used the same way in the other classes. I still need to check that the Next and Prev Set buttons' texts read exactly those words.

Find is now only used to read the status line, so I narrow it to a helper that returns the text starting with "Now Set". It still throws if no such Text exists, which is an acceptable failure for a test. The tests should pin the exact status strings and the analytics order and level after each tap. Those expectations depend on the tuner's statics starting fresh in every test, which the base class restore is meant to guarantee.